The service tests look up localized message rows with bare numbers, such as Data.data_list[54], [60], [61], [74] and [52]. Nobody reading a test can tell which message is meant, and if the message table is ever reordered these assertions go stale without any obvious sign. The same kind of literal index turns up across the other test files and in some game scripts. I want the service tests to refer to each message by a readable, meaningful name, consistent with how the rest of the code refers to these rows, so the intent of each assertion is clear.

Right now the service tests build their expected strings by indexing Data.data_list with raw integers and calling GetMessage(), sometimes inside string.Format with the reward amount. Row 54 is formatted with an amount of starballs. It shows up in three places: the resume reward, the recommend card result, and the GCM "CS" push. Row 60 is formatted with a diamond amount in the review toast. Row 61 is the plain recommend fail text. Row 74 takes two arguments, coin and diamond, on first config start. Row 52 is the upgrade prompt on the second start. None of these numbers says what it stands for.

The real need is readability and keeping in step with the game code. UISelectRecommend's reward logic picks between the same 54, 60 and 61 rows, and other suites also index data_list by number. If the tests and the scripts both refer to one row by one shared name, a reader can match a test assertion to the code path it checks. The MessageData class, which probably already holds these row indices, is where I will look for names such as TXT_REWARD_STARBALL, TXT_REWARD_DIA, TXT_REWARD_FAIL, MSG_INSTALL_REWARD and TXT_UPGRADE_VERSION1. I still need to check that each constant's value is the number it replaces. A wrong mapping would not break compilation, but it would make an assertion compare against a different message.

I could add local named constants at the top of the test class instead, but that would just create a second copy of the mapping that can drift away from the game's. Asserting on hardcoded literal strings would also be possible, but it would tie the tests to one language, and the current approach of reading the text back through GetMessage already avoids that. So the smallest faithful change keeps every string.Format call and every argument exactly as it is: 300, 1, 3000, 100, and 1000 with 50. Only the index expression changes.

The edge cases are about formatting. The recommend test picks its expected text based on whether MY_Coin == 1. That ternary has to keep the same two branches, with the starball row formatted with 1 and the fail row unformatted. The GCM assertion keeps its "label Popup_GCM(Clone)/script/message: " prefix. The install-reward row still takes two arguments. Nothing in the control flow of the tests changes.

The same substitution belongs everywhere these literals appear, so the codebase stays consistent. That covers the shop, menu, title, game tests and the save test that iterates over formatted rows, and also UISelectRecommend itself. In the save test, the loop over noti_list and the mission offset of 24 would also read better written in terms of named bounds. I need to confirm that those constants give the same range and offset as before.

For verification, the suites should pass exactly as before, because the indices resolve to identical rows. The SaveTests check that formatted rows contain no leftover "{" after formatting already covers rows 54, 60 and 74, and shows that each listed row takes no more arguments than it is given. That gives some protection against a constant pointing at the wrong kind of message. For rows that take no arguments, a mismatch would only surface as a failed Contains assertion, which is the behaviour I want.